When formatting or the attachment check throws inside CheckFormat, an error message is shown and the parent form is closed, but the method then carries on to the next stage, working on a form that is gone or half-set-up. The closing step can also fail if the control has no parent or has already been disposed. After a failure, the window should close cleanly if it is still open, and nothing more should run.

CheckFormat runs on a worker thread. In both catch blocks (the IsNeedFormat reformatting and the attachment check) it logs the exception, calls ShowMessageForm, and then does Invoke(new Action(ParentForm.Close)). Execution then falls through. After a formatting failure it goes on to the check with filePath and fileName possibly half-updated. After a check failure it goes on to SetFinalCheckList against a closed form. The doc comment even says the method continues. There is a second problem: ParentForm is read while the delegate is being built, so a null parent throws right there. And Invoke on a disposed control throws again, this time outside any handler.

In each catch I read ParentForm once into a local, invoke Close only when it is non-null and the control is not IsDisposed, and then return. Returning is better than setting a flag and checking it before SetFinalCheckList, because nothing after a failure is meaningful. The IsDisposed check can still race with disposal on the UI thread, but it covers the common case. The summary comment needs updating to match. A test should check that a throwing formatter or checker leads to no SetFinalCheckList call, and that a null parent causes no second exception.